Several upload and cleanup paths in the AFS backend misbehave and the integration tests don't catch it. The extension deny-list only matches exact case, so "PAGE2.ASPX" slips past a rule meant for ".aspx". The agent upload page quietly skips denied files instead of failing the request. The "uploadfile.afstest" probe file is left on disk after a connectivity check. Files_Delivery deletes log folders without a session. The tests should pin the intended behaviour: denied extensions are refused in any case, probe files are cleaned up, and deletion needs a session.

The deny-list check in the AFS helper and in the agent compares each configured extension to the uploaded one with a plain Equals. An upper-case ".ASPX" therefore doesn't match a lower-case entry and gets written. The tokenizer that splits the configured list also loops only while IndexOf(separator) is greater than zero. A list that starts with a separator is never split at all, and the whole list ends up as one token. I'm making both comparisons OrdinalIgnoreCase and changing the loop to >= 0. In CountableSupportDenyListedExtensionIsNotWritten I'm adding a second upload named PAGE2.ASPX and asserting it is not on disk. A single upper-case name is enough to prove the fix is case-insensitive and not just tuned to one spelling.

The service-desk upload handler writes the file into its folder through WriteToFile, using Server.MapPath(".") plus the folder. When the name is UPLOADFILE.AFSTEST it then deletes Server.MapPath(strippedFileName). That path leaves out the folder, so the delete misses the file that was written. The handler rebuilds the delete path the same way WriteToFile builds the write path. For MySoftware and Files_Delivery the tests should send a valid X and HASH with the probe name, expect the response to start with "True", and assert the file is gone. That checks the handler still reports success while leaving nothing behind.

On the agent side, writing a denied extension currently does nothing at all. Agente.aspx probably carries on and reports success with its usual header. I'm making the write method throw UnauthorizedAccessException with the file name when isAValidExtension rejects it. That way the page can't say it succeeded. I'm also building the timestamped name with Path.GetFileNameWithoutExtension and Path.GetExtension instead of LastIndexOf("."). The old code would break on a name without a dot. The test posts page.ASPX with a correct X code. It asserts there is no RenlazaLinux header, that the body does not contain "Subio", and that no page_* file exists under agente/main. Mixed case exercises the case-insensitive check and the new failure path together. How the page turns that exception into a response is something I still need to look at in the page code.

In Files_Delivery, DEL=TRUE&PATH=host1 currently returns TRUE and removes ASDLogs/host1 with no session. I want that request to need a session, and the test should show both sides. Without SST the response must not start with TRUE and the folder must still exist. With SST=s it returns TRUE and the folder is gone. The new helper that checks a candidate path resolves inside a base folder probably belongs in that delete branch as well. The session gate itself is in the Files_Delivery page, so I still need to confirm where it is enforced.

The error-logging test used Countable_Support/_AS.aspx?DEL=1 as a request known to throw. Once the DEL handling is reworked, that request probably no longer throws, so it stops being a reliable trigger. I'm switching the test to Missing.aspx, which fails whatever happens to the handlers. I'm also asserting the full log line, "AFS0000000000000000 | The file '/afs/Missing.aspx' does not exist." That pins both the error code and the message format instead of only the code.

The AgentSetup writer also gets a using block around its FileStream, so the handle is released even if Write throws. No test targets that directly. It only stops a failed write from leaving the file locked.